The sync result codes are named inconsistently across the app: the online-status code compares against a success value spelled one way, while other callers use other spellings for the same outcome. Every caller should check sync success against a single agreed name, so that the online-status refresh and the last-sync flag follow the same success result that the rest of the app tests for.

In the online-status code, two paths test for a good sync by comparing against SyncResult_t.SYNC_RESULT_OK. The write-notification path sends NOTIF_ONLINE_STATUS_CHANGED only for a successful write that included the offline store (bit 2). NotifySyncResult sets LastSyncResult from the same comparison and clears OnlineTemporarilyDisabled when it holds. Elsewhere the same success is spelled kSyncResult_Success, kSyncResult_OK or Success. The enum is being settled on SYNC_RESULT_SUCCESS, so every comparison here moves to that name. A local alias would only keep the old spelling alive, so I won't add one.

The logic stays the same: reads, failed writes and writes that skip bit 2 still don't notify, and any non-success result still leaves LastSyncResult false. The other comparisons in this file still need a look in case one uses an old name. So do all the other callers, which is probably where most of the rename lands. A test should check that a successful offline-store write sends the notification, that a read or a failed result does not, and that NotifySyncResult clears OnlineTemporarilyDisabled only on success.